On the store list screen, the list's bottom padding keeps growing every time the view is re-laid out, for example on rotation or resize. Each pass adds the offset again, so empty space builds up below the stores. The padding should settle at one fixed value, the original bottom padding plus the intended offset, however often layout runs.

In OnSizeAllocated, when the parent Layout of LockedControlInstance.BodyContent has a top padding above zero, the code compares StoresListContainer.Padding.Bottom with layout.Padding.Top. If they differ, it sets the bottom to the current bottom plus layout.Padding.Top + 78 + 30 - 9. After the first pass the bottom is far larger than the layout's top padding, so the check stays true and every later size allocation stacks the offset again. The condition was never comparing against the value actually written.

I'll record the container's bottom padding the first time this branch runs, in a nullable field, and compute the target as that base plus the same offset. I only write when the current bottom differs from the target. That makes the step idempotent, and it still follows changes to the layout's top padding, because the target is recomputed each time. I considered a one-shot boolean instead, but it would ignore later changes to the top padding. A test should run OnSizeAllocated several times and check that the bottom stays at base + top + 99. It should also change the top padding between passes and check the bottom moves to match.